The JSON helper methods in the API client's serialization utilities have some untidy code. HandleDeserializationError reads the error message into a local variable that is never used. The intermediate JSON strings go by a different throwaway name in each helper: `rslt`, `tmp` and `jsontmp`. This makes the code harder to read and produces unused-variable warnings. I would like the dead variable gone and the intermediate JSON named the same clear way in every helper. Nothing about copy, clone or convert behaviour should change.

Today HandleDeserializationError pulls `errorArgs.ErrorContext.Error.Message` into a local `message` and never uses it. The only thing the handler does is set `ErrorContext.Handled = true`, so Json.NET skips the failing member and keeps going. The three helpers around it all work the same way: serialize the source to a string, then populate or deserialize from that string. The copy method calls the string `rslt`, Clone calls it `tmp`, and ConvertTo calls it `jsontmp`. None of these names say what the value is, and the fact that they differ hides that the three methods share one pattern.

The fix is to delete the unused `message` local and rename all three intermediates to `json`. That matches the parameter name DeserializeObject already uses for the same thing. I considered doing something with the message instead, such as logging it. I'm not doing that here. It would be a change in behaviour, and the goal is a cleanup that leaves behaviour alone. If swallowed errors should be surfaced, that is a separate decision.

No edge cases change, because every call stays the same. The copy method still serializes and populates with the one `settings` object, which carries the resolver, the error handler, loop ignoring and Replace object creation. Clone and ConvertTo still build their own settings objects with Ignore loop handling and the same error handler. The comment about a null source in ConvertTo still holds. The local `message` is removed from the handler's method body, so nothing else can depend on it. The new name `json` does not clash with anything inside these method bodies. Related cleanups in other client files follow the same idea, dropping unused locals and renaming `content2` to `requestContent`, but each stands on its own.

Existing tests for these helpers should pass without modification. If coverage is thin, a few small tests would pin the behaviour down. First, cloning an object with a back-reference should not throw and should return a copy with that reference dropped. Second, converting null should give default(T). Third, copying into a target that already has a collection should replace the collection, not append to it. Fourth, a member that fails to deserialize should be skipped while the other members still come through.